When data is sent to the cradle through the FTDI port, the line settings (115200 baud, 8 data bits, no parity, one stop bit, no handshake) are assigned only after the port is opened. They may never reach the device, so communication fails. The settings should be in effect once the port is open, before any write.

Today the code creates an FtdiPort from the first device's serial number and hooks DataReceived. It then calls Open and only afterwards assigns BaudRate, DataBits, Parity, StopBits and Handshake before writing. The comment says the settings are applied after Open. I believe FtdiPort pushes its line settings to the driver inside Open, so assigning them to an already open port probably just stores the values and leaves the hardware at its defaults. The simplest fix is to set all five properties first and then call Open, and to reword the comment to say why the order matters. Making the setters reconfigure an open port would be the other route, but it reaches further into FtdiPort. That part still needs a look.

The new round-trip test already builds the port with its settings in the initializer and then opens it, which matches this order. Those assertions should hold for this caller too: a reply arrives, and it carries the expected header and the dosimeter's serial. Close runs in finally and leaves IsOpen false.